Tests cannot yet exercise the program the way the host runs it. There is no easy way to start a test on the real main scene, feed it standard-input lines, and see which messages the program posts to the browser page. Each test should get its own main scene with its own sensor port and captured page output. That way setup, settings and calibration flows can be checked end to end, and the shared engine and console state are left clean afterwards.

The test file so far only holds a SceneTest base in the Tests namespace. The host, meanwhile, now builds a full main scene in MainScene.Build, optionally with mouse impacts, and routes stdin through InputLines.Handle. That method passes lines starting with "{" to BrowserPage.Receive. Tests that want to drive this need the same scene plus a way to read what gets posted back. So I'm adding an abstract MainSceneTest on top of SceneTest. It points BrowserPage.Output at a StringWriter before building the scene. It sets the ImpactSensor's UdpTriggerPort right after Build and before Start, so each test class can listen on its own port and classes don't collide on 45454. Then it runs two frames. Input just forwards to Host.InputLines.Handle, so tests go through the host's own parsing rather than calling BrowserPage directly.

Posted(type) splits the captured text on newlines, dropping empty entries. It parses each line as a JObject and keeps those whose "type" matches, oldest first. This probably assumes one JSON message per line on the output, which still needs a look. Dispose shuts down EngineLoop, calls base.Dispose and restores Console.Out, so later tests don't inherit the writer. A test should pin down that setupStatus messages arrive and carry the expected keys, and that UDP datagrams on the chosen port flip receiverConnected and then impactReceived.